Reports still ask for event types from the earlier type list (blood glucose, insulin bolus, manual bolus, carbohydrates, old exercise, bolus and basal rate, with and without pump) by bare number. These ids need named definitions, kept clearly apart from the manufacturer's event type ids so the two lists cannot be confused.

The entity view model cEventType carries an id, a value type and a user-defined flag, but names no ids itself. Named ids also sit in a nested cEvent.cEventType: the four insulin ids (3, 5, 6, 7) that the device import adds up per day. That nested class shares its name with this view model. It is going away because the import now switches on cManufacturerEventTypes. This leaves the earlier-list ids 101 to 107 that the reports use with no named home. Keeping them as loose numbers in report code is what I want to avoid.

I put them as constants on the entity cEventType, not in cManufacturerEventTypes. They are not manufacturer ids, and mixing the two lists would blur exactly the line that matters. The comment says none of them collides with a manufacturer id. I still need to check that against cManufacturerEventTypes. I also need to confirm that each value matches the id the reports and stored data actually use. A test should pin both points: none of the seven values appears among the manufacturer ids, and each constant keeps its number.